In IsAvailable, the port-availability check in the streaming test helpers, the local variables are named tcpConnInfoArray and tcpConnInfoArray2. The names are misleading and hard to tell apart. Rename them so each one says what it holds, active TCP connection ports versus TCP listener ports, and keep the behaviour exactly as it is.

IsAvailable gets IPGlobalProperties and builds three sequences of port numbers: the local endpoint ports of active TCP connections, the ports of active TCP listeners, and the ports of active UDP listeners. It returns true only if the given port appears in none of them. The UDP sequence is already called udpListeners. The two TCP ones are called tcpConnInfoArray and tcpConnInfoArray2, which is wrong twice over: they are lazy Select projections of port numbers, not arrays, and the "2" says nothing about the listener set. I'll rename them tcpConnections and tcpListeners to match udpListeners. This belongs with the other naming cleanups in the test code, such as the typo fix in ExtractSdpAndStreamUri.

This is a rename only. I leave the ToList().Select chains, the comparisons and the order of the && clauses as they are, even though the ToList calls are redundant, so the logic stays visibly unchanged. The variables are local, so no callers need updating. No new test is needed. The existing tests that call IsAvailable should still pass, because a port that is in use under any of the three categories still returns false.